When a sticky note view opens, its saved text and background colour are never read from its file. So the note shows empty and the loading state never completes. The stored content and colour should appear on open, and a note with no file yet should still finish loading.

Inside the activation block, the view today wires up the new-text handler and a save-on-change subscription. Nothing in the lines I can see reads the note back from disk. The view model's TextNote, InitBgColour and FinishedLoadingFromFile are probably never set from a file, so a reopened note starts blank. It probably also stays in a not-loaded state. I plan to call LoadStickyNoteAsync from the same activation block and continue on its result. That result is a tuple of text and model. The view-model assignments have to run through UIThreadHelper.Run, because they feed bindings and the continuation may not be on the UI thread.

When the file does not exist, text and model can each come back null. I only set a field when its value is non-null. I set FinishedLoadingFromFile to true in every case, so a new note is not stuck. The continuation reads loaded.Result directly, and I should check how a faulted load surfaces there. A test should cover three cases: an existing file fills in the text and the background colour, a missing file leaves the defaults, and the finished flag ends up true in both.